The rewards view model no longer builds against the current TalmeTix SDK. The SDK's GraphQL enums for behaviour and reward level now use new member names, so the per-behaviour reward lists and their gold, silver and bronze counts no longer compile, and neither does the mapping from a behaviour key ("exercise", "food", "sleep", "screen", "drinks", "smoking") to an SDK behaviour. Please bring this view model in line with the SDK's current names. The rewards summary and detail pages should keep grouping and counting rewards exactly as before, and the app must build again.

The view model splits RewardItems into six per-behaviour lists with Where plus ToList, then counts gold, silver and bronze in each list by comparing RewardType. It sets IsBusy while it works. A second method switches on behaviour.ToString() and returns an SDK EBehaviour for each of six lowercase keys, with Exercise as the default. All of this refers to members in TalmeTix.SDK.GraphQL: ERewardType.GOLD, SILVER and BRONZE, and EBehaviour.EXERCISE, FOOD, SLEEP, SCREEN, DRINKS and SMOKING. The SDK now exposes PascalCase members instead, so none of these references compile.

The fix is to rename the members, but not every rename is a change of case. Gold, Silver and Bronze map one to one, and so do Exercise, Food and Smoking. Sleep is now Sleeping and screen is now ScreenTime. Drinks is the awkward one, because the SDK has both Drinking and Alcohol. The rest of the app treats the drinks behaviour as Alcohol: the progress view model sets DrinksItems' chart behaviour to Alcohol. So I use Alcohol both for the DrinksItems filter and for the "drinks" key. Both new converters send Drinking and Alcohol to the same icon and colour. That means a reward tagged Drinking would land in no list here, which is worth checking against what the backend actually sends.

I keep the fully qualified TalmeTix.SDK.GraphQL prefixes rather than adding a using directive. The qualification is probably there because another EBehaviour-like type is in scope. Removing it risks silently binding to the wrong enum, and that is a separate cleanup. I also keep the local gold and silver constants and the inline bronze comparisons as they are. The logic does not change, only the names, so I avoid restructuring it.

Some behaviour stays the same on purpose, and tests should pin it down. ToList assigns a fresh list each time, so a list already passed to the detail page keeps its old contents. Any behaviour outside the six mapped ones, such as Feeling or None, appears in no list. Any reward type other than the three levels counts toward none of the three. The switch still matches the lowercase keys and still falls back to Exercise for anything unknown. After the rename, the example in the comment should still hold: three exercise rewards of Gold, Gold and Bronze give gold 2, silver 0 and bronze 1.

Other code changes alongside this one. The reward detail view model also filters by ERewardType and needs the same Gold, Silver and Bronze names. The progress view model and the behaviour info utilities used their own older names, such as Diet, Sleep, Drinks, PHYSICAL_ACTIVITY and NUTRITION, and move to Food, Sleeping, Alcohol and Exercise. The chart behaviour types become Fruits, Vegetables, SugaryDrinks and ActivityMinutes. The new behaviour-to-image and behaviour-to-colour converters are written against the new names. I still need to search the project for any remaining uppercase EBehaviour or ERewardType references in XAML or string comparisons, because those would not show up as compile errors.

For tests, I want a table test of the key-to-behaviour mapping covering all six keys plus an unknown one. I also want a count test for each behaviour with mixed levels, including a reward of an unmapped behaviour that must stay out of every list. Finally, a test should confirm that a drinks reward tagged Alcohol is counted under Drinks.